When placing elements through the virtual grid, any failure during placement is swallowed silently, so the user sees nothing happen and gets no explanation. Failures should be shown to the user as an error message. The temporary host floor should still be cleaned up afterwards.

In both placement paths, the work runs inside a try block, and its catch (Exception ex) block is empty. Any exception thrown while placing elements on the temporary floor is therefore discarded. Execution then falls through to the line that deletes tmpFloor when it is non-null. The cleanup is fine, but the user gets no feedback when placement fails. The comments next to that cleanup call the catch "swallowing", which describes the problem itself.

I'll have each catch report ex.Message through MessageBoxUtilities.ShowMessage1, with an error icon and only an OK button, because the user has nothing to decide. I'm deliberately not rethrowing. If the exception propagated, the tmpFloor deletion after the catch would be skipped and the temporary host would be left in the document. Moving the deletion into a finally would be another option, but keeping the catch non-throwing keeps the current flow unchanged. The comments should no longer say the error is swallowed. They should say it is reported and not rethrown.

A test should force a placement failure in each path and confirm two things: the error dialog appears, and tmpFloor is still deleted.